The osupmysf helper locates its folders (util2\osupgrd, the restart path, the Windows root) by taking the root of the drive that holds the System folder. Instead, it should follow %SystemDrive%, as the other WinUpGrd path helpers should. That way the drive can be pointed elsewhere, for example in tests. The wait loop should also stop keeping an unreleased object on each retry.

Today strPathCur and strPathWin both come from Directory.GetDirectoryRoot(GetFolderPath(SpecialFolder.System)). That ties them to wherever the System folder resolves, and nothing can override it. On a Mono test machine that folder is probably empty or meaningless, so the uninstall, install and restart commands point at nothing. I'll build the root as the SystemDrive variable plus Path.DirectorySeparatorChar. On Windows that gives "C:\" from "C:", and a test can set the variable to a temp folder. The WinUpGrd.General helpers that build the util10 paths and the [SystemDrive] substitution need the same change, or the log and def folders would land somewhere else. If SystemDrive is unset, the result is just a separator, so that case still needs a look.

In the wait loop, `current` is only released when it matches. Otherwise each one-second retry leaves it undisposed, so I'll dispose it before sleeping. Tests should pin two things. First, with a /PID, setup -s -f1 … uninst.iss, setup -s and restart run in that order after the utility exits. Second, without one, nothing runs and the log records the commands and "invalid args".